The controller code is full of explicit casts that add nothing: objects get cast to a type they already are before a member is read. Examples are the manual-choice controller cast before CheckRequiredData and the circuit breaker cast to Switchgear before reading TripClass. These casts clutter the code and hide real type assumptions. They should go where the member is already reachable, with no change in behaviour.

In this use case two places cast before reading a member. The first casts theManualChoiceController to PropertiesSelectorController to call CheckRequiredData. The second casts IBreakDevice.CircuitBreakerComponent to Switchgear to read TripClass.Value before Enum.Parse turns it into a ThermalRelayStartClass. Dropping the casts only compiles if the declared types already expose those members: CheckRequiredData on the controller's declared type, and TripClass on the CircuitBreakerComponent type. Related files drop the same kind of cast, for example on Polarity, CosPhiRated, Vr, StandardTypeOfAsEnum and ElectricalComponents. That suggests the declared types were tightened elsewhere, but I still need to check that for these two members.

One difference to watch. A cast that would have thrown InvalidCastException no longer can. So if theManualChoiceController could be some other controller type, the call now goes wherever it dispatches instead of failing. The PropertiesSelection branch probably guarantees the type. Enum.Parse behaviour is unchanged: a bad trip class text still throws. A test should pin the CheckDataNok message and the false return when required data is missing, and the parsed start class passed to UpdateSolutionCurve.